The handlers that authorize and deauthorize a contract instalment each carry their own copy of the same rule: invoiced ("Faturado"), settled ("Compensado") and cancelled ("Cancelado") instalments cannot change authorization, and the user gets a message saying why. The only difference between the copies is the word "Autorização" or "Desautorização", so a fix to one can easily miss the other. Keep that rule in one place, with the same messages and behaviour. Also, the NBS service list reload restores bindings twice on the early-exit path; it should do so once, with the refresh behaviour unchanged.

Right now the authorize handler and the deauthorize handler both return early when ModoConsulta is set. Each then reads Item.Parcelas[indice] and switches on parcela.Situacao. For "Faturado", "Compensado" and "Cancelado" it calls view.showInfo with a fixed message. In every other case it writes the new state, which is "Faturamento autorizado" for one handler and "Aguardando autorização" for the other. The two switches match except for the operation word in the messages. That duplication is the whole problem: one set of business rules is kept in two copies.

I plan to move the switch into a private helper on the view model. It takes the instalment and the operation word and returns whether the state may change. For the three blocked states it shows the message and returns false, and it returns true otherwise. Each handler then shrinks to a single conditional assignment. I prefer passing the operation word over building a map of situation to message. With the word as a parameter, each message is built by plain concatenation, so "Parcela já faturada. Autorização não permitida!" and the other texts stay exactly as they are. The user sees no difference. Situation strings like "Faturado" are also used elsewhere in this file, so pulling them into constants would be a wider change than this task.

Edge cases stay as they are. A null or unknown Situacao falls to the default branch and the state still changes, just as the old default did. The indexer still runs before the helper is called, so an out-of-range indice still throws ArgumentOutOfRangeException inside the existing try and reaches the same catch. The ModoConsulta guard stays ahead of everything else.

The NBS reload is separate. It turns off RaiseListChangedEvents and clears ServicosNbs. When IdServicoISS is null or 0, it sets RaiseListChangedEvents back to true and calls ResetBindings before returning. That path looks like it duplicates a finally block that does the same restore. Before I delete the two lines I need to confirm that the finally around this code really re-enables events and resets bindings on every exit. If it does, I remove them and update the comment to say the finally handles it. If it does not, the combo would stop refreshing, so this check matters.

Tests should pin down four things. Each blocked situation shows the exact message for both operations and leaves Situacao unchanged. An allowed situation moves to the right target state without showing a message. ModoConsulta stops any change. Reloading with IdServicoISS null or 0 leaves ServicosNbs empty with RaiseListChangedEvents true and a bindings reset raised.